In the download-error test, the trailing `true` passed to 运行窗口 is a bare positional boolean. A reader cannot tell what it switches on, and it could silently bind to the wrong parameter if the helper's signature changes. The argument should say its purpose at the call site.

The test calls 运行窗口 with the working directory, the arguments, a completion predicate and a setup callback. The setup callback hooks TextChanged on 标签_下载进度 and collects progress text into a ConcurrentQueue. After the callback comes a literal `true`. Judging by the helper's parameter, that flag turns on cross-thread checking, which matters here because the label is updated from the download's progress reporting. As a positional `true` it says nothing, and if the helper gains or reorders optional parameters the value could land somewhere else without any compile error.

I'll pass it as the named argument 检查跨线程: true. Behaviour stays the same, and the intent is stated at the call. This assumes the parameter is really named 检查跨线程, which the compiler will confirm. Other calls to 运行窗口 that pass bare booleans probably deserve the same treatment, but that still needs a look. The assertions stay unchanged: the error text, the 100.00% progress entry, and the request sequence.